The camera drag script uses vague names: the MainCameraMoveLimit reference is called `component`, and the computed new camera position is `v3`. Anyone reading the drag handling has to trace back to learn what these hold. I want names that say what they are, so the drag-and-clamp flow reads clearly. Behaviour must stay exactly the same.

In CameraMove, Start caches the Camera and the MainCameraMoveLimit found on the same GameObject, and it stores the second one in a field named `component`. In MoveUpdate, the drag branch builds a Vector3 `v3` from touchCameraPos minus the finger's travel, keeps the current z, assigns it to cameraObj.transform.position, and then calls `component.CheckCameraPosition()` to clamp it. Neither name tells the reader what it holds. `component` could be any component, and `v3` only gives the type. I'll rename the field to `moveLimit` and the local to `cameraPos`. The existing comments about the subtraction and the clamp running after each move already describe those roles, so they still fit the new names.

`component` is a private field, so I expect every use to be in this class: the assignment in Start and the call in MoveUpdate. I'll still check that nothing else reaches it. The public `moveFlag` stays as it is. Nothing is serialized under these names, so scenes shouldn't be affected. Other scripts are getting the same treatment, such as the CameraSetting and NekoShot locals. No test is needed beyond a manual drag that confirms the camera still follows the finger and stays clamped.